The weather controller's names misdescribe what they hold. The backing field for `CurrentWindStrength` is named as if it were a smoothed gust value. In fact it holds the final wind strength: base intensity, raised by the gust and scaled by outdoor exposure, assigned fresh every frame with no smoothing. The per-frame gust local carries a "deterministic" qualifier that adds nothing. Anyone tuning or debugging the wind is likely to go looking for smoothing that does not exist. I want names that say what the values are, with no change to wind, fog, shell or audio behaviour.

Right now the per-frame update works out a gust value. When a config is present it comes from `UpdateGust()`; otherwise it is Perlin noise sampled at `Time.time * _gustFrequency`. That value is stored in a local called `deterministicGust`. The code then raises `_weatherIntensity` by `gust * strength`, clamps it, multiplies by `_exposure`, and writes the result into `_smoothedGust`. `CurrentWindStrength` exposes that field, and it is also passed to `_rig.SetIntensity`. The comment right above the assignment says it is assigned directly each frame and that the exposure ramp is the only easing. So the field is not smoothed, and it is not a gust. It is the target wind strength.

The problem is only in the naming, but it is a real trap. `_smoothedGust` suggests a filtered copy of the gust signal, which would point a reader to the wrong quantity entirely. The only easing in this path is the `MoveTowards` on `_exposure`. The local `deterministicGust` has a similar issue: the qualifier tells the reader nothing useful, and it probably does not hold on the config path, since `UpdateGust()` keeps its own `_nextGust` and `_gustEnd` scheduling. A plain `gust` is accurate on both paths.

One alternative is to make the name true by actually smoothing the field. That would change how the wind feels, how the rig intensity behaves, and what `CurrentWindStrength` returns, and nobody has asked for that. The comment shows that direct assignment is intended. So I rename the field to `_currentWindStrength`, which matches the public property that wraps it. The public property keeps its name, so callers are unaffected. I considered dropping the field and reading `target` straight into the property, but the reset path needs somewhere to store zero, so the field stays.

Every use of the local has to follow the rename. It feeds the intensity formula, the `Mathf.Lerp(0.55f, 1f + strength, gust)` wind scale, the shells' `Update` call, and `ApplyFog`. The field is also written in the teardown path, which zeroes the fog volume count, rig intensity, audio volume and particle opacity. That write has to become `_currentWindStrength = 0f`, or the rename will not compile. Since the field is private, the compiler will find any use I miss in this file. Whether anything reaches it by its string name still needs a look, for example a custom inspector, reflection, or a serialized reference. The same cleanup is going on elsewhere, such as the stove cooling's start heat, the fridge leaf bounds and the movement velocity. That is a reason to keep the naming style consistent, not a dependency.

On edge cases: nothing numeric changes. Without a config, the gust still comes from Perlin noise and `_smoothing` still sets the exposure rate. With a config, `BlendSeconds` still sets that rate. The whiteout term still depends on `EnableWhiteout` and a positive `_weatherIntensity`. The clamp still caps intensity at 1, so the commented example of 0.85 with a full gust still comes out at 1.

A test should pin down the behaviour the rename must preserve. After an update, `CurrentWindStrength` should equal `Clamp01(_weatherIntensity * (1 + gust * strength)) * _exposure`, and the rig should receive that same value. With no gust and full exposure, an intensity of 0.85 should read 0.85. After the teardown path runs, `CurrentWindStrength` should be exactly zero. If these pass unchanged, the rename is done.